The supplier–category link entity only carries the raw proveedor_id and the category. It cannot say whether a category is the supplier's main one, and it gives no easy way to reach the supplier record itself. Screens and lists built on it need both.

Today this entity holds proveedor_id and proveedor_categoria_id. Only the category is exposed as a lazily loaded object, through Proveedor_categoria. That property calls PorId against ClsVariablesSesion.Instancia.getConn and falls back to a new empty instance when nothing is found. Any caller that wants the supplier's data has to load it by id on its own. There is also nowhere to record which category is the principal one.

I'll add a principal Boolean and a Proveedor property built the same way as Proveedor_categoria. It caches in a private backing field, loads from the "proveedor" table on first access, and falls back to New proveedor so bindings never see Nothing. It also has a setter, so a caller can inject an already loaded supplier.

Copying the existing pattern keeps the entity consistent with its siblings and avoids eager loading. One edge case: the cache is not cleared when proveedor_id changes later, the same as the category property.

The principal value probably needs a matching column in the underlying table and query, and I still need to check that. A test should confirm that a missing id returns an empty proveedor rather than Nothing, and that repeated access returns the cached instance.